The shared string-formatting helper is exposed under an opaque name, `usy`, which says nothing about its purpose. Every call site — hex formatting and name lookups in TlsHelpers, ToString overrides, exception messages, log lambdas — reads as noise, and newcomers have to open the helper to learn it just formats a composite string. The helper should carry a self-describing name, `StringFormatter.Format`, that all callers use. Formatted output must stay exactly the same, so log text, exception messages and ToString results do not change.

Right now TlsHelpers calls `StringFormatter.usy` everywhere it builds text. In FormatHex it picks the width from byteCount: X2 for 1, X4 for 2, X6 for 3, X8 for 4, and X4 as the default. It also calls it for the "TLS {0}" fallback of unknown protocol versions and for the "Unknown {0}" fallbacks of PSK modes, alert descriptions and named groups. The name `usy` is unclear and hides that this is plain composite formatting. That is the only problem. The behavior is fine.

I'm renaming the method to `Format` instead of adding an alias next to `usy`. An alias would leave two spellings in use and nothing pushing callers to the new one. Swapping in `string.Format` directly would be riskier. I'd have to check what culture the helper formats with before assuming the output stays the same, and keeping the wrapper lets me avoid that question. Both shapes of caller must still compile: the params-style calls with loose arguments, like FormatHex and AsymmetricKeySize, and the explicit `new object[] { ... }` calls in CngKeyDescriptor, PathAlias, Alert and others. So the rename keeps the parameter list as it is.

Every reference has to move at once: the declaration, the TlsHelpers call sites, the log lambdas in LogWriterFactory and ClientHelloStep, and the exception messages in ScpSink, CipherTransform2, ChannelRequestMessage and others. Any file I miss won't compile, so building the whole solution finds them. Tests should pin the exact strings, for example FormatHex for each byteCount and the default, the "Unknown 0x.." fallbacks, and the Alert ToString text, so the output provably stays the same.